DTime.PM_AMTimeFrom turns "12:30 AM" into 12:30, a half hour past noon, when it should be 00:30 just after midnight. Times in the midnight hour therefore land twelve hours off. The hour should convert correctly while 12 PM stays noon.

PM_AMTimeFrom already handles the afternoon case. When the suffix is PM and the hour is not 12, it adds 12, then takes the hour mod 24. Nothing handles the morning case, so "12:xx AM" keeps 12 and reads as noon. The cause is plain 12-hour clock logic: 12 AM is hour 0. I am adding one line that sets h to 0 when h is 12 and the suffix is AM. I put it next to the PM adjustment and before the mod 24. I don't rely on the mod step to fix it, because 12 mod 24 is still 12.

The two conditions exclude each other, so 12 PM stays 12 and other AM hours are unchanged. I am also updating the summary to say that 12 AM becomes 0. A test should check that "12:30 AM" gives 00:30, and keep "12:30 PM" at 12:30 and "2:30 PM" at 14:30.